The ambience manager behaves inconsistently. Loading an AmbienceData with SetData applies its light values, but later single-value edits still change the old working data, so loaded settings get overwritten. When angles are refreshed from the data, they are applied as world angles without the configured Y offset, so the light jumps compared with SetLightData. Init also fails when the object has no Light to use. Loaded data should become the data that later edits change, angle updates should match SetLightData, and a missing light should not break Init.

Today SetData only forwards data.MainLight to SetLightData and never replaces ambienceData. Its own doc comment says so: later single-value setters keep editing the old working data. Anyone who loads a preset and then tweaks one value quietly gets the tweak applied to stale data, and the refresh pushes the old values back onto the light. The fix is to assign ambienceData = data before applying. The other option would be to copy fields into the existing object, but replacing the reference is simpler and matches how the data is meant to be used. I'll rewrite the summary so it describes the new behaviour.

RefreshLightEulerAngles writes transform.eulerAngles (world space) and ignores offSet. According to the Init doc, SetLightData is the only place that adds the offset. If SetLightData uses local angles plus the offset, as the new comment says, then a refresh rotates the light somewhere else whenever the offset is non-zero or the parent is rotated. I'll switch it to localEulerAngles and add offSet to Y so the two paths agree, and update both the method comment and the Init comment, which currently says the offset applies only in SetLightData. I should also check that SetLightData really uses local angles, so the two paths actually match.

In Init, mainLight may be null when no light is passed and none sits under the object. AddComponent would then throw, so I'll wrap the DetectLightEdit setup in a check on mainLight. The initial-state capture further down probably reads mainLight too, and that still needs a look for the same null case. Tests should check three things: after SetData, a single setter changes the new data object; a refresh with a non-zero offset on a rotated parent gives the same local angles as SetLightData; and Init on an object with no Light does not throw.